The report schedule's e-mail senders box does not keep what the user types. Each edit is stored as a trimmed list and read back joined, so a trailing semicolon, spaces or an empty entry disappear mid-typing and the text jumps under the cursor. The box should echo the input unchanged, while the sender list still comes out clean.

Today Senders is a plain List<string>. SetSendersList splits the input on ';', trims each part and drops empty parts before storing it. GetSendersListString joins the list back with ';'. The view model's EmailSenderString setter calls SetSendersList and then raises PropertyChanged, so the bound text box reads the normalized string back. Typing "a@x;" therefore shows "a@x" at once, and the user cannot go on to add a second address. Trimming on the way in is the cause: the raw input is lost.

I will make the typed text the stored state, kept in a private m_SendersText field. SetSendersList stores it as is, treating null as empty, and GetSendersListString returns it. Senders becomes a computed property that splits, trims and filters on every read, and its setter joins the given list. This keeps the cleaning where the list is consumed, and the UI never sees it. I could instead stop raising the notice in the view model, but that leaves the model and the view out of step.

An edge case: the Senders setter calls string.Join on value, and I have not confirmed what a null value would do there. Any serializer that sets Senders still needs a look.

I will update the comment in the view model setter to match the new behaviour. A test should pin down that input with spaces, a trailing ';' and an empty part comes back unchanged from GetSendersListString. Senders should give only the trimmed, non-empty addresses for the same input.